On Mono and other non-Windows hosts, DriveExists returns False for real mount points such as "/". It only recognises lettered roots in their uppercased, backslash-terminated form. A drive reported by the system should be found when it is passed exactly as the system gives it.

Today DriveExists uppercases driveSpec and widens a one-letter spec to "X:\", and "X:" as well. It then looks for that string in Environment.GetLogicalDrives with an exact Array.IndexOf. On a Unix-like host the logical drives are mount points such as "/". Uppercasing a mount path can change it, so a case-sensitive path like a lowercase mount directory never matches. I could drop the uppercasing, but that breaks case-insensitive letter matching such as "c" becoming "C:\". So I keep the normalised lookup and add a second lookup on the untouched driveSpec, joined with OrElse. A Nothing driveSpec still throws NullReferenceException at ToUpper before either lookup runs. The comment needs a note about mount points.

VB6Drive.Path and VB6DriveListBox likewise assume two-character lettered names, and those are being adjusted alongside this. A test should assert that DriveExists("/") is True and that GetDrive("/").Path is "/".